When a seat makes a Pao or Ti from cards already laid out on the table rather than from its hand, the animation looks for the three matching cards in the Wei area. On the table those cards sit in the Point area, so they are not taken from where the player sees them. This leaves a stale meld or a wrong move. Non-hand Pao and Ti should pull their three cards from the Point area, just as hand-sourced ones pull from the hand.

This controller also needs to build again against the reworked card components: the UnsetExcept helper and the CardSelectModel constructor.

Right now the Pao handler builds two moves. The first takes the claimed card out of the last seizer's Out area. The second takes three copies of data.CardNo from either the hand, when PaoType is ptHandCard, or the Wei area. The Ti handler does the same, with TiType ttHand3 choosing the hand and anything else choosing Wei. Either way the non-hand case names CardAreaType.Wei as where the three cards leave from. Those exposed triples are laid out in the Point area, so the Wei lookup probably finds nothing. The triple then stays drawn in the meld row while a new set appears in Out.

The fix I want is narrow: in both handlers, the non-hand branch names CardAreaType.Point instead of Wei. The hand branch, the card list (three copies of the card number), the action and the Out target stay as they are. I am not adding new PaoType or TiType cases. Anything that is not the hand variant already meant "from the table", and that stays true. I considered mapping Wei onto Point inside the view, but that hides the mismatch in a second place. Naming the real area at the source is clearer. I still need to check whether any other call site or replay path in this controller passes Wei for exposed cards. I also need to check whether a concealed wei is drawn somewhere other than Point. If it is, a single area would be wrong for one of the PaoType or TiType values, and that needs a look before I settle on it.

Alongside this, the card helpers have moved. In the Chi handler and in the win animation, the cards left in hand are worked out by calling UnsetExcept as an extension on the card list. It now seems to be a static on CardsAI, so both calls become CardsAI.UnsetExcept(list, new[] { card }). The meaning stays the same: the full triple or hu set minus the claimed card. The Out handler clears IsInChooseHit and pushes a CardSelectModel for the hand. That constructor now takes a third argument, and passing null should keep the old "select nothing" behaviour. I should confirm that null is what the view expects there and not an empty array.

On edge cases: the Ti path with a single Out move, for non-triple Ti types, is not touched. Only the two-move branch changes. Replay or history playback goes through the same handlers, so it should pick up the fix as well.

A test should drive a Pao with a non-hand PaoType and a Ti with a non-ttHand3 TiType. It should assert that the second CardMove's source area is Point, while ptHandCard and ttHand3 still come from Hand. For Chi and Win it should check that the hand card list leaves out exactly the claimed card.